Add-VPNProfile saves a new profile without asking for the master password, even though setting, removing and importing profiles all require it. It also lets a user who is not an administrator add a profile for an admin-only VPN. Adding a profile should pass through the same master-password gate as the other profile cmdlets, and adding to an admin-only VPN should also require admin rights, as importing one already does. Scripts and tests that add profiles will then need to supply the master password. Without this, anyone can write profiles to a store that is meant to be protected.

Today the Add-VPNProfile cmdlet overrides ProcessRecord and goes straight to ExecuteCmdlet. The permission check in the base class never runs. Its MasterPassword is a plain auto-property, so the base class never sees the value either. Set-VPNProfile, Remove-VPNProfile and Import-VPNProfile already go through the base gate. That makes Add the odd one out, and this is the cause of the gap.

I don't want a separate password comparison inside Add. Instead I'll route MasterPassword through the base class's _masterPassword field and call base.ProcessRecord before ExecuteCmdlet. That way Add runs exactly the same gate as the other cmdlets. On top of that, when Context.ThisVPNIsAdminOnly() is true, I call CheckPermissions with CmdletRequiresAdmin.Yes and CmdletRequiresMasterPassword.Yes. This mirrors how Import settles its context-based requirement. Import also needs the same check on the VPN it deserializes from the file, because the file can name a different VPN than -Context does.

The knock-on effect is that every test which adds a profile must now pass -MasterPassword $pw. In the connect tests that means the office profile and the two failure-case profiles. The failure case should still yield 0, 10713 and 10203 for the missing ID, the closed port and the missing certificate file. In the same connect test file, I'll also change the second manual Connect-VPN call to the positional form: address, description, auth type, tunnel mode, ECDH, AES256, SHA256, then carol. It should still report "Connected 8 18" and an ID of 0. The profile tests need the flag too. With a wrong password, Add probably fails at the base gate rather than with the "master password does not match" text, so the expected counts in that test must be rechecked.

The tests should pin down four things. Adding with the right password still gives ID 1 and a working connect. A wrong password on Add is refused. A non-admin user trying to add to an admin-only context is refused, just as import is. The stored settings stay unchanged when a gate rejects the call.